Several scripts in the WelvoNix letter-learning scenes name their freshly instantiated objects `gtmp` (and in places `tmp`, `d`, or the misspelled `_fainl`). These names say nothing about what the object is, which makes the create-initial and create-final routines and the click handlers harder to read and compare across scenes. The names should say what each object is, such as a copy of a final or an initial, without changing behaviour: same scaling, parenting, tone selection, clip and name lookup.

In this resource item class, the final-creation method scales `curletter` by name length: `curScale3` when the final's name is three characters long, otherwise `curScale2`. It then instantiates `_final`, sets its tone, and reads `CurToneVoice[_tone]` and `curname` from its `Finals` component. Last, it parents the copy under `curletter`, sets its local scale to 1 and zeroes its local position. `CreatInitial` does the same with an `Initials` component, whose `CurToneVoice` is read directly without an index. Both hold the instance in a variable called `gtmp`. That name tells the reader nothing, and it is the same name used for unrelated objects in other scripts.

I'm renaming the local to `finalCopy` in the final path and `initialCopy` in `CreatInitial`. The "copy" suffix makes clear it is the instantiated clone, not the prefab argument. Nothing else changes here: no reordering and no new helpers. The two methods are nearly identical, and so is a sibling resource item class. Pulling out a shared helper is tempting, but that would be a structural change, and this pass should stay a rename.

The same naming pass touches other scripts. The sibling resource item gets the same treatment. The stone script fixes `_fainl` to `_final`, renames `gtmp` to `finalCopy`, and renames the bool `d` to `b_sink` with its doc comment updated to match. The scene controllers rename `gtmp` parameters to `crystal` and `resItem`. Each rename has to be complete within its method, or it won't compile. Nothing should need a new test. A quick play-through should confirm that initials and finals still show at the right scale and play the right tone clip.